Right now the settings file can only describe a game that is served over the network. Two things are missing. There is no way to give the host of the game's web API. Resource locations also have to be full URLs, so a build cannot load its resources from files shipped inside the app. Loading a settings file that carries server mapping data can also get in the way.

What I want is this. The settings file should be able to carry the web API host. It should also accept a plain folder name for the resource locations and read that folder from the app's streaming assets. Loading should not choke on the server mapping data.

At present `Load` deserializes the whole `AvabelSetting` with a plain `XmlSerializer`. It then makes the first entry of `ServerInfoList` the current server if none is chosen yet. The web API host has nowhere to live in the settings. The other file now makes the `GameConstants` fields into string keys, so the host probably has to come from the settings instead. I'll add a `WebAPIHttpHost` string field, defaulting to empty.

`ServerInfo` has a `serverMappingInfoList` member that shouldn't come from this file. I'll ignore it for this load only, through an `XmlAttributeOverrides` set to `XmlIgnore`. Putting an attribute on `ServerInfo` would instead affect every other place that serializes that type.

For local resources, after deserializing I'll rewrite each server's `ResourceServerUrl` and `ResourceServerXmlUrl`. A value that is null, empty or already contains "://" stays as it is. Anything else is treated as a folder and becomes "file://" plus `Application.streamingAssetsPath` plus "/" plus the value.

This runs before the current server is picked, so `currentServerInfo` sees the rewritten URLs. One edge case needs a look: on some platforms `streamingAssetsPath` already carries a scheme, which this would double up. Whoever reads `WebAPIHttpHost` still needs checking too.

A test should pin down four things. Absolute URLs pass through unchanged. A bare folder becomes a file URL under streaming assets. Empty values stay empty. The mapping element in the XML is ignored.